When a target file holds two targets whose colors share a name, the target chooser breaks. Moving the second of them to the chosen list fails, because the form tracks greyed-out available entries by color name. The same collision affects moving a chosen target back. Users need to import such files and pick each of the same-named targets on its own. Each chosen entry should grey out only its own available entry, and putting that entry back should re-enable only that one. A regression test should cover the case.

FrmTargetChooser keeps two dictionaries keyed by ListBoxItem, _availableTargets and _chosenTargets, and a third, _disabledTargets, keyed by target.TargetColor.ColorName. That field's own comment admits that two targets with one color name make Add throw once both are moved down. The move-down path calls Add. So does the path that loads preselected items. The move-up path looks up and removes by that name, so it cannot tell same-named targets apart. The fix is to key _disabledTargets by the Target object itself. Each available item maps to one Target, so identity gives one entry per target. All four call sites change to use target, and the stale comment goes.

I could make the key unique by adding an index or some other part of the color, but that only rebuilds identity badly. I could also search _availableTargets for the item that maps to the target when moving back. That works, but it is a linear scan, and it ignores the dictionary that already records what was disabled. Target probably does not override Equals. The test's two targets come from the same generator call with equal data, so it is worth checking that they are not treated as equal. Otherwise the second Add would still collide.

The test builds two "Orange" targets and loads the list. It moves both available items down through the private handler OnAvailableTargetSelected, then checks that _chosenTargets has two entries. It then moves the second chosen item back through OnChosenTargetSelected and asserts that only the second available item is enabled again. The handlers and dictionaries are private, so the test reaches them by reflection. The form is disposable, so the test wraps it in using, as the import code also should.